In SystemsController, the handler that runs when a slipper throw is attempted is named as if it reacted to the slipper being disabled. It actually receives SlipperTriedNotifyEvent and starts evaluating tries. The misleading name makes the event wiring hard to follow. The handler's name should match the event it handles, with no change in behaviour.

Today OnEnable subscribes OnSlipperDisabledNotifyEvent to the global SlipperTriedNotifyEvent, and OnDisable unsubscribes the same method. The method takes a SlipperTriedNotifyEvent and only starts the EvaluateTries coroutine. So the name mentions a "disabled" notification that this handler never deals with. A reader scanning for slipper-disabled logic would be sent the wrong way, and anyone adding a real disabled event could run into the clash. Every other handler here follows the On<EventName> pattern (OnStageCompleteRequestEvent, OnGameStateChangeEvent), so I rename it to OnSlipperTriedNotifyEvent to match.

The rename has to be applied in the declaration and in both the add and remove calls at once. If they drift apart, removal would not match the subscription and the listener could leak. The method is private, so there are probably no outside callers, though I should search the project for any stray reference. Behaviour is unchanged. A quick check is that a tried event still triggers EvaluateTries, and that disabling the component stops it.